The partial `InformationListViewModel` file that saves charge details and pushes HIS exam/lab applications does not build against the current models. The lookups into `HISContrast` and `DepartmentCodeList` use property names those types no longer expose. The head-picture conversion assigns an `ImageSource` where a `BitmapSource` is expected. The wait indicator is used without any way to reach the main window view model. The file also carries a pile of unused usings.

Please bring this part of the view model back in line with the current types so that it compiles and the HIS application submission works again.

Right now `SaveChargeDetailedDtos` does several things. It builds a bitmap from `HeadPicture`. For each charge detail without a `HisApplyNo`, it resolves a HIS charge item code through `this.HISContrast.FirstOrDefault(q => q.PEItemCode == ...)`. It then decides between `ExamAppInfoAdd` and `CheckAppInfoAdd` by looking up `DepartmentCodeList.FirstOrDefault(q => q.Code == ...)` and comparing `DeptType` against the `DeptTypeEnum` values. The cancellation path does the same, keyed on `medicalSummary.CombinationNumber` and `medicalSummary.DepartmentCode`. Other partial files of the view model are being edited alongside this one. Among them, another partial class now calls `await SaveChargeDetailedDtos()` inside its `Task.Run` and then calls `mainWindowViewModel.WaitIndicator(false, ...)`. So this code path is about to be exercised, and it has to compile.

The cause is drift between this file and the types it consumes. The contrast entries identify the PE item by `ProjectNumber`, not `PEItemCode`. The department entries expose `DeptCode`, not `Code`. `HeadPicture` is declared as `System.Windows.Media.ImageSource`, so assigning it to a local `BitmapSource` needs an explicit cast. Nothing in these partial files seems to provide `mainWindowViewModel`. I plan to add a private expression-bodied property here that returns `ViewModelLocator.MainWindowViewModel`, so every partial can use the same name. I'm choosing that over caching the instance in a field because the locator already owns the lifetime. I still need to check that no other partial declares the same member.

For the picture, I'm keeping the cast and not switching to a safe `as` conversion. Every assignment to `HeadPicture` is probably a bitmap from the photo capture. A hard cast fails loudly if that assumption ever breaks, while `as` would quietly yield null and produce an empty image downstream. The existing null check on `HeadPicture` stays in place.

An edge case remains in the department branches. `DepartmentCodeList.FirstOrDefault(...).DeptType` dereferences the result without a null check. If a charge detail's `DeptCode` is missing from the list, this throws. That happens before either HIS call is made, so the application is never sent. The property rename doesn't change that behaviour. It does mean the match now depends on `DeptCode` holding the same code format that `chargeDetailedDto.DeptCode` carries, which I should confirm against the department dictionary. The same applies to `ProjectNumber` compared with `ItemCode` and `CombinationNumber`. If those formats differ, `itemCode` becomes null and the item is silently skipped rather than failing.

The unused usings come out too: the MvvmLight CommandWpf import, several ClientInfrastructure interface namespaces, the dentistry DTOs, the window namespace and the base-information view model namespace. Other partials are shedding their stale usings and duplicate backing fields in the same way. Before removing any using, I'll check that nothing in this partial still needs it. The remaining work outside this file is to make sure the other partials consistently use the same renamed members. One example is the unit group filter comparing against `UnitRecordNo` instead of `Batch`.

A test should pin down the mapping behaviour. Given a charge detail whose `ItemCode` matches a contrast entry's `ProjectNumber`, and whose `DeptCode` belongs to an exam-type department, exactly one `ExamAppInfoAdd` call should go out with `StatusCode` "FD". A lab-type department should route to `CheckAppInfoAdd` instead. An unmatched item code should produce no HIS call. The cancellation path should send "CA" with the existing `HisApplyNo` as `DocumentNo`.